When the GUI executable is run with the install or uninstall command-line option, the installers in the miniHook assembly should be run alongside the ones in the executable. Right now that second step doesn't reliably target miniHook and depends on a particular embedded resource existing and loading. Installing and uninstalling should always act on the miniHook assembly itself, whatever resources it carries.

For CmdParams.Install and its uninstall counterpart, the code calls ManagedInstallerClass.InstallHelper twice. The first call uses the executing assembly's location. The second tries to find miniHook's location through Assembly.GetAssembly(miniHook.Resources.Resource1.Python30.GetType()). That asks for the runtime type of the Python30 resource value, not for the type that declares it. If that value is a framework type, which is probably the case for an embedded resource such as a byte array or string, GetType() returns a framework type. The lookup then resolves to the framework's assembly, not miniHook. It also loads the resource just to read a type, and it throws if the resource is missing or null. Other work may be dropping or renaming that resource, so this path needs to stop depending on it.

The fix is to use typeof(miniHook.Resources.Resource1). That binds at compile time to the class in miniHook, runs no resource getter, and no longer relies on Python30 existing. I'll make the same change in the install branch, the "/u" uninstall branch and the comment above the install calls. A test should check that the location passed to InstallHelper is the miniHook assembly's path, for both install and uninstall.